With the "take over on death" option enabled, dying on a small 1 vs. 1 map leaves the player stuck as a ghost. At the moment of death no teammate is alive to take over, so nothing happens, and the refill that spawns later is not taken over either. The player should automatically take control of the next fighter once one is alive. Leaving to the menu while a refill is pending must not spawn a fighter into the menu.

Right now ReleaseChar(true) calls Master.TakeOverBestBet() once, at the instant of death, when the option is on. On a map where the team fields one fighter at a time, nobody is alive at that moment, so the call does nothing. The refill arrives after the RequestRespawn delay, and by then the player is a ghost with nothing pending. I will have ReleaseChar only record the intent (TakeOverNext). Then, while not OnChar, the player's Update will take over as soon as Master.BestTakeOverBet() finds a candidate, clearing the flag, or when F is pressed. Because of that polling, the respawn coroutine does not need to know about the player. In AIScript I will also move the RequestRespawn start after PlayerKilledMe so the kill is reported first. Whether that order matters elsewhere still needs a look.

The delayed spawn has its own edge case. If the player exits to the menu during the wait, the coroutine would still spawn into the menu scene. So after the wait I will bail out when Spawn1 is unset, which presumably marks a battle no longer running. The tests should check three things: a Fighter battle with one Ranged and one OneHand ends with the player on the OneHand refill. Escaping to the menu just before the refill leaves no AIScript around. I will also add a check on the awarded money.